The after-break effect for the FA stage-2 enemy (and stage 1 too) asks for the damage-colour-light type, which the after-break model has no setup for, so the type-specific motion never runs. It should use the Bézier-curve after-break motion, and the file's unused imports should go.

Right now the constructor builds `afterBrkM` with `EAfterBrkType._03_DamageColorLight`. In `AfterBrkModel`, the switch handles only the three motion types: rotate, drift and Bézier. Any other value skips every `FACtrl1_AfterBrkModel_TypeN` setup and leaves the field groups at their defaults. So this enemy's break animation has no configured motion. The model's switch now names its cases `_1旋转`, `_2漂移` and `_3贝塞尔`. I want the Bézier behaviour, so I pass `EAfterBrkType._3贝塞尔`. That selects `FACtrl1_AfterBrkModel_Type3` directly. I don't want to add a damage-colour case to the model, because no setup routine exists for it.

The stage-1 class needs the same enum change. While I'm in here, I also drop `ContentSys.PicS` and `RalriNix._043_FA.Hp_Col`, which this file probably no longer uses. A full build will confirm that nothing here still depends on either namespace. Any other caller of the old enum names or the old `ContentCtrl.Ctt2DPrm` still needs a look. A test should build the stage-2 model and check that the type-3 setup runs, for example that `_3_Scale` is no longer zero.